When a player chooses a channel logo, the chosen logo does not reliably appear in the game's header or on the studio TV. It should show in both places, together with the channel name in the header, right after choosing and again after the game is closed and reopened. The logo is part of the channel's identity, so a returning player should find their name and logo where they left them.

In SetChannelLogoAndName, the code that applies the current ChannelLogoIndex sets PopUpLogo.sprite from AllChanelsLogo and then moves SelectSign to be the first sibling. No other image is touched there. DataHandler's ChannelLogo_img, the header image, and this component's LogoOnTV are never given the selected sprite. So the choice is probably saved and shown in the popup, but the header and the TV keep whatever sprite they had in the scene. The name already reaches ChannelName_txt. The logo has no such path.

I will set DataHandler.DataHandlerScript.ChannelLogo_img.sprite and LogoOnTV.sprite to the same AllChanelsLogo entry, at the same point where PopUpLogo is set. I could make DataHandler or the TV load the logo index on their own, but that would spread one choice over several places that could drift apart. Keeping all three assignments together means every path that applies the index updates every display. I will put the assignments before the SelectSign.SetAsFirstSibling call, because the comment there says that call must run after all reordering. I still need to check that this code also runs on load and not only on the accept click. The restart case depends on that.

The test should extend the returning-player case in MainSceneTests. It sets the name, clicks SetThisIcon on the logo under LogosPsarent.children[1] (the parent's name is spelled oddly, so I match it as it is), accepts with AcceptChannelLogo, and waits. It then restarts with exitTime five minutes back. It should check that ChannelName_txt reads "Alice TV" and that both ChannelLogo_img and LogoOnTV show AllChanelsLogo[1]. It should also check that there is still no exception.